The extra-levies report has no test for a user who logs in as a single branch. Today every test session logs in without a branch, so nothing checks that a branch login only sees its own branch's levies and contract notes. We want a test where a branch-01 user with no sub-branch access runs the report and gets only that branch's party (P1), with the right levy amount. Without it, a change to the branch filtering could leak other branches' data into a branch user's report and go unnoticed.

The test class opens its sessions through a small `Login()` helper. The helper calls `Db.Login()` with no arguments and records the session in `maSessions` so it is closed after the test. Because the helper takes nothing, every test runs as an unrestricted login. The branch-restricted path of `brokerage.brokqry().getExtralevies` is never exercised. To test it, I need to pass a branch id and the ole-class flag through to `Db.Login(tcBranchid, tlOleclass)`. I give the helper optional parameters that default to `""` and `false`, so every existing call stays as it is and still gets tracked for cleanup. I would rather do this than call `Db.Login` directly in the new test, because a direct call would skip the session tracking.

For the data, I reuse `Turnover_Rows` and `Levy_Rows`. I move P1's contract memo to branch '01', and set `extralevy.branchcode` to '01' for P1 and 'B1' for everyone else, so the branch filter has something to exclude. The branch login also needs its lookup tables. That means a `branch` row for '01' in zone Z1 and a `gl_updownmacmapping` row for 2024. It also means clean `dt_branchlogin`, `dt_loginfilter`, `dt_branchmaster` and `dt_regionmaster` tables. I then insert a `dt_branchlogin` row for user "datum" on branch '01' with `subhologin` and every family, dealer and relationship filter set to 0. Clearing those tables first matters, so rows left by other tests cannot widen the user's scope. I still need to check that "C01" is the branch id form that `Db.Login` maps to user "datum" and branch '01'. I also need to check that the year 2024 in the mapping matches the financial year that `Start` and `End` fall in.

I call `getExtralevies` with the same broad argument set as the unrestricted case, passing the branch session. I assert first that the table is not null, using `gcErrormessage` as the failure message, so a query error shows its real cause. I then assert the joined output is exactly "P1:14". That pins down two things. Only P1 survives the branch filter. And its `lv01` value, formatted "0", is 14, so the filter does not also drop or double P1's levy rows.

No production code is touched. If the assertion fails, it exposes a gap in the branch filtering of the report rather than a problem in the test plumbing.